The y-axis suggestion for price charts refers to the low and high price fields by names that the price-type enumeration does not use, so it does not line up with the shared min/max helper. It should again give a range from the lowest low to the highest high.

SuggestYAxis runs Utils.ArrayMinMax twice over the price records, once for the low field and once for the high field. It builds a LinearAxis from the minimum of the lows to the maximum of the highs, then widens it with IncreaseRange(0.08). The helper overload that takes a List<string> and a PriceType maps each record to a field through PriceOf, which switches on ctOpen, ctHigh and ctLow and falls back to Close. The call here passes PriceType.Low and PriceType.High, which do not match those names. The fix is to use ctLow and ctHigh. Adding plain-named aliases to the enum would only bring back a second set of names.

The rest of the method stays as it is. The unused values from each call (max of the lows, min of the highs) are still thrown away. I still need to check other callers of these enum members for the old names. When the record list is empty or null, the helper returns NaN for both values, and that NaN goes straight into LinearAxis, which needs a look. A test should pin down that for a few known records the axis runs from the lowest low to the highest high before the 0.08 widening.